In demo mode, the simulated scope trace does not trigger correctly on a falling slope: the trigger point lands on the wrong sample. Also, one trigger mode never gets simulated demo data. Demo captures should trigger on the chosen edge and serve each trigger mode.

When TrigSlope for the trigger channel is 1, which I take to be falling, the search accepts a sample once x is above clip and x is at least XMin1. That is a rising-style test, so the falling case stops on the wrong sample. XMin1 is probably the value from the previous sample. The right test for a falling crossing is that x has dropped to clip or below while still being above XMin1, so I flip both comparisons to x <= clip and x > XMin1. The rising branch above it stays as it is. Edge cases are a sample that lands exactly on clip, which should count, and a flat run at the level, which should not. A test should feed a descending ramp and check that TrigDataNum is the first index at or below clip.

In the mode dispatch, the else-if that tests TrigModeDSO == 1 calls SimulateDataPulseWidthTrig and sets the same status text as the branch just before it. That looks like a copy whose value was never updated. If the earlier branch already catches mode 1, this branch can never run and mode 2 gets no demo data. I need to confirm the earlier condition and check that mode 2 really is a pulse-width variant. If so, changing the test to 2 is the smallest fix. A test should run each TrigModeDSO value through the demo path and check that DSOSimDone gets set.